The peripheral service's static-charge detection handling still refers to the detection status "None". The detection status values now call that placeholder state "Unknown", so this code no longer matches them. The handling should use the current name and keep its behaviour. That means an unknown status neither triggers a detect answer nor replaces the remembered previous status.

When a detection status change arrives, the handler branches on it. If the status is neither Running nor None, it builds and sends a DetectStaticChargeAnswer. Separately, it stores the status in _previousDetectionStatus unless it is None, so a Running, None, Stopped sequence still counts as stopped after a run and sends the final result. The DetectionStatus placeholder member is probably now named Unknown, in line with the other enum renames going through the project (RoutineTestResult, InternalWeightPosition, WeightClass). I treat it as a straight rename and swap the member name in both conditions. Adding a translation layer would only repeat a value that means the same thing.

The comment above the recording check still speaks of None. It may be worth rewording so it matches the enum. I should search the rest of the solution for any other DetectionStatus.None uses. A test should pin down three things. An Unknown status sends no detect answer. It leaves _previousDetectionStatus untouched. A stop that follows Running with Unknown in between still produces the final result.